Several test files each build their own PNG the same way: create a bitmap, draw on it, save it to a memory stream, take the bytes. Each copy repeats the disposal and encoding steps. We want one shared way for tests to draw a PNG, so the fixtures get shorter and the encoding boilerplate stops drifting between files.

Right now Photo() in this test class creates a 200x200 Bitmap, a Graphics and a MemoryStream, clears to red, paints a blue band and a lime band, saves as PNG, and turns the bytes into a UIImage through new NSData. The same scaffolding shows up in CameraPhoto, in a 3x2 Png fixture that also calls SetPixel, in a helper that writes a half-left/half-right file, and in a bare 4x2 bitmap saved to a temp file. I'll add one static helper on TestApp that takes a width, a height and a drawing callback and returns the PNG bytes. The callback gets both the Graphics and the Bitmap, because some fixtures set pixels directly. Callers that need a file can write the bytes themselves. That is more general than a helper that returns a UIImage, which would not fit the file-writing callers.

Here Photo becomes an expression body that passes only the three drawing calls and wraps the result with NSData.FromArray. The Graphics has to be disposed before Save so that everything drawn is in the bitmap. The SetPixel fixture needs a g.Flush() after Clear so the clear lands before the pixel writes. The existing pixel and crop assertions should still pass without any change, and that is the evidence that the shared helper encodes the images the same way the old code did.